Every page canvas is currently cleared to white and marked as used right after it is created. Because of that, a page whose canvas nobody draws on still gets an empty white graphic played into it. Untouched canvases should leave the page alone. JPEG page bitmaps must still begin with a white background.

Right now the canvas-creation code runs in two ways. It builds either a bitmap-backed Graphics, which is scaled by 2*72/96 and has its resolution set to 96, or a Metafile-backed one. After that it always calls aCanvas.Clear(Color.White) and sets aCanvasUsed to true. That flag is probably what EndGraphic, or whatever plays the canvas, checks, so every page gets a white graphic laid over it even when the caller never drew anything. For metafiles, that white fill can also cover content that was already on the page.

I'm moving the clear into the bitmap branch only, because JPEG output has no transparency and would otherwise start black or undefined. The metafile branch stays transparent. aCanvasUsed now starts false, so it has to be set to true wherever drawing actually happens. I still need to confirm that the drawing paths do set it. A test should check that an untouched canvas adds nothing to the page, that a drawn metafile canvas does not hide earlier content, and that a JPEG page comes out with a white background.